A glaive thrown to the left never comes back. Once it starts returning it flies off away from the player and is never caught, so the round it carries is lost. It should home back to the player whichever way it was thrown.

While returningToPlayer is set, the glaive calls transform.Translate with the gap to the player's position plus returnOffset, scaled by Time.deltaTime and returnSpeed. That gap is a world-space vector, but Translate's default is Space.Self, so the glaive reads it in its own local axes. A glaive thrown right has local axes that probably match the world, so it works. A glaive thrown left is turned 180 degrees, so the gap vector is flipped and it moves away from the player. It never gets within 0.1 units, so it is never destroyed and the round is never returned.

The fix is to pass Space.World to Translate. I prefer that to rotating the vector into local space myself, and it leaves the fractional-step easing alone, so the glaive still slows as it nears and does not overshoot. A test should throw the glaive left and check that the round comes back and the glaive is destroyed. A rightward throw should still return as before.